When an animal reaches a destination point near the player, it should stop as soon as it comes within its maximum distance, rather than walking right up to the point. Its attack should also be audible, not only animated. Today a test only checks that the animal is closer than the limit, so it cannot tell whether the animal stopped at the edge of range or overshot. It also does not check that the attack is heard.

Right now the play test reads the private `target` field from `Move` and only asserts that the animal's stop position is less than `move.maxDistance` from the target. That would still pass if the animal walked all the way onto the point, which is wrong behaviour for how we want approach to feel. The test also checks that the "bite_or_attack" animation is playing, but nothing checks for sound. I want the animal to halt the moment it enters range and to play its attack audio along with the bite animation.

In the test I'll tighten the distance check to a window, from `maxDistance` minus 0.5 up to `maxDistance`. The 0.5 slack allows for per-frame step size, so the check holds across frame timing while still rejecting an animal that stopped well inside range. I'll add a check that the animal's `AudioSource` is playing at the moment of attack. The movement code probably needs to stop on entering range rather than on reaching the point. The animal prefabs probably need an `AudioSource` that is started alongside the attack animation; both still need a look.